When polling for a room's modules is restarted quickly, for example by switching the support view twice in a row, the device can receive two request streams at once. If the second start happens before the first polling loop has actually begun, the old loop does not recognise that it has been replaced and keeps polling next to the new one. Requests then arrive back to back instead of one at a time, which doubles bus traffic and can confuse replies. Only the most recently started polling loop should ever send requests.

Both places in the modules service that start polling work the same way. They increment _activeTaskCounter, create a new cancellation token source, build a Task whose body calls Poll(device, _activeTaskCounter), reset the connection service and start the task. Poll probably compares the number it receives with the live _activeTaskCounter to decide whether it is still the current loop. The weak spot is that the lambda reads the field when the task runs, not when it is created. If two starts happen before the first task is scheduled, both tasks read the same, newest counter. Both then believe they are current, and each sends requests.

The fix is to capture the incremented value in a local, taskCounter, at the moment of the start and pass that to Poll. Each loop then carries its own generation number, and a stale loop sees a mismatch on its first check. I prefer this to relying on the cancellation token alone. The token passed to the Task constructor only stops a task that has not started yet, and the code already uses the counter as its liveness signal. Adding locking around the start paths would not help either, because the race is between the start and the task body, not between two starts. I need the same change at both start sites, the one near the beginning of the class and the one in UpdateSupportViewItemsList.

For the test I have to force the race reliably. I run both UpdateSupportViewItemsList calls inside a single task on a ConcurrentExclusiveSchedulerPair's exclusive scheduler. Task.Start picks up the current scheduler, so both polling tasks probably queue behind the starting task and cannot run until both starts are done. The test registers the AdvancedTimerHelper through DependencyService, mocks ITcpIpHelper.IsConnected from a local flag, and records a timestamp on every Write.

The test waits until at least two writes are recorded, then clears the flag so the loops stop. A single live loop only sends its next request after the previous one times out at 800 ms. So the assertion requires at least 700 ms between the first two sends, which leaves room for timing jitter. Two live loops would send almost together. The failure message lists the recorded timestamps.